The paging loaders in the bookstore/authors view model each fetch the next page with a long one-line expression that pattern-matches the awaited result into a throwaway variable and a conditional. It is noisy and hard to scan, and the same construct is copied five times for audiobooks, authors, all books, e-books and free books. Please simplify how each loader turns the fetched page into a list. A null result must still give a null list, and a non-null result must still be materialised once. The rest of each loader must behave exactly as it does today.

Each of the five page loaders (audio books, authors, all books, e-books, free books) currently awaits a service call with ConfigureAwait(false). It then uses `is { } retv ? retv.ToList() : null` to produce either a materialised list or null. The comment above the audio-books loader states the intent: a null result becomes a null list, and a non-null result is materialised once so that Any and the later foreach do not enumerate it twice. The code does that correctly. It is simply more verbose than it needs to be, and the `retv` name, repeated in every method, reads oddly.

The null-conditional operator says the same thing directly. I wrap the awaited call in parentheses and apply `?.ToList()`. That gives null when the service returns null, and a single ToList when it doesn't. Semantically it matches the pattern-match form: both test the awaited reference for null once and call ToList once. The parentheses matter because without them `?.` would bind to the task-returning call, not to the awaited result. Keeping ConfigureAwait(false) inside the parentheses leaves the threading behaviour alone. The comment explains that the continuation may run off the UI thread, which is why additions go through Device.InvokeOnMainThreadAsync, and that doesn't change. The comment also stays accurate without edits.

I could pull this into a shared helper that takes a page-fetch delegate. That would touch more than the problem calls for, and it would hide which service method each loader uses. Keeping the five call sites inline, with the same shape, makes the cleanup purely local. The declared variable names stay the same (`nextBatch`, and `allAuthorsList` for authors), and so do the follow-up `!= null && Any()` checks, so nothing downstream needs to change. The page counters and the IsLoading/IsBusy flags are untouched too.

The edge cases are the ones already handled. If the service returns null, the list is null, the guard skips the main-thread block, and the method continues as before. If it returns an empty sequence, ToList yields an empty list, Any is false, and the block is skipped. If it returns a lazily evaluated sequence, it is enumerated exactly once. Exceptions from the service still surface at the await, inside whatever handling surrounds these calls, which I haven't changed.

A test for one loader, and ideally each, should stub the service three ways: returning null, returning an empty enumerable, and returning an enumerable that counts its enumerations. It should assert that the bound collection is unchanged in the first two cases. In the third it should assert that the items are added and that the source was enumerated only once.